The upload-documents view-model code does not build against the UploadType enum the rest of the upload module now uses. The converter refers to members named Flight, TailNumber and NotSelected, and the validator checks RecipientTypes.None. Neither matches the types it is meant to work with. We want the converters and the validator to build and run outside WPF, against the crew-briefing documents service. That lets their jobs be tested: mapping upload types to recipient types, and rejecting a missing recipient type.

The converter maps each UploadType to a RecipientTypes value in a switch. Its default branch throws "Error converting Document Type: … - type is unknown", and the comment there notes that this makes the whole document list fail to convert. The switch, the fallback that returns a type when nothing matches, and the mission-id lookup between them use UploadType.Flight, UploadType.TailNumber and UploadType.NotSelected. The file imports ASDocumentUpload.Entity.Interfaces and also SelnoTix.Domain.ASInterfaces.EntityInterfaces.DocumentUpload. The UploadType the module is meant to use probably comes from the latter, and its members are named SpecificFlight, Tailnumber and Unknown. The casing of Tailnumber is odd, but it is the member name, so I follow it rather than rename the enum.

I drop the ASDocumentUpload.Entity.Interfaces import so UploadType resolves to one definition only. Then I rename the members in place: SpecificFlight maps to RecipientTypes.SpecificFlight, Tailnumber to SpecificAircraftTailNumber, and Unknown to RecipientTypes.NotSelected. The fallback and the empty-mission-id path return the Unknown entry. The RecipientTypes side already has NotSelected and keeps it, which is what the rest of the module expects. I could add aliases or a second switch for both enums instead, but that keeps two sources of truth and leaves the ambiguous import in place.

The validator also changes: it tests RecipientTypes.None, which does not line up with the NotSelected value that a missing recipient now maps to, so it has to compare against NotSelected. A test should pin that ValidateUploadData with RecipientTypes.NotSelected returns "Please select a document recipient type". It should also check that a valid airport upload succeeds and that a short description, lowercase ICAO codes and a non-PDF file each fail with their messages. The mission-id lookup for tail numbers and the fallback to Unknown are worth covering too. An unmapped type must still throw rather than silently map.